On the item quality form, the "not passed" quantity comes out wrong. It is computed as passed minus total, so for any normal row it is zero or negative instead of the number of units that failed. Also, picking a different item in the item box no longer reloads the form's data, so users see stale rows until they refresh some other way. The not-passed quantity should equal total minus passed, and changing the item box should reload the data again.

Two separate defects sit in this form. In the grid's cell-change handling, `qtypass` is set to QTY_PRODUCT_PASS minus QTY_PRODUCT_TOTAL, and that result is written into QTY_PRODUCT_NOT. The operands are simply reversed. Passed can never sensibly exceed total, so the stored value is non-positive for real data. I swap the operands so it becomes total minus passed. The surrounding parse behaviour stays as it is: the culture-dependent `decimal.Parse`, the FormatException caught by the general handler, and the later percent calculation. An edge case worth a test is passed equal to total, which should give 0, and passed less than total, which should give the positive difference.

The second defect is in the two handlers that react to a changed GARRERIANameIDCom. After `EndCurrentEdit`, they call `LoadData()` only when the sender's name, uppercased, equals the literal "FTSID". The reload is meant to fire for the item box, `garreriaNameIDCom2`. Its designer name probably does not upper-case to "FTSID", so the condition never matches and the reload never runs. I could rename the control or change the literal to the current name, but either way a hard-coded string can drift again. Comparing against `this.garreriaNameIDCom2.Name.ToUpper()` ties the check to the actual control. I apply it in both places, the one whose comment I update and the second handler further down.

A test should enter total and passed values in a row and check QTY_PRODUCT_NOT. It should also change the item box and confirm that `LoadData` runs, while changing any other name/ID box commits the edit without reloading. I should still check whether other code depends on the old sign of QTY_PRODUCT_NOT.